The comments on the client-answer detail lookups name fields that the queries don't actually use: Caanswer, Caanswer1 and Caanswer2. A maintainer reading them gets a wrong idea of how free-text and two-part answers are matched. The comments should name the real fields so they can be trusted.

Two comments mislead. The first explains the free-text branch taken when _qItemType equals QuestionItemsSelectType.填写内容: the match is on an empty answer column with a non-null free-text column, and _cqAnswer is ignored. The second is the summary of the GetClientAnswer overload that takes _cqAnswer and _cqAnswer2. It says both parts must match exactly. Between them the comments use Caanswer, Caanswer1 and Caanswer2, which probably don't match the SaClientAnswerDtlColumn fields the queries are built from. The free-text field is Cadotheroption, the choice text is CadAnswer, and the second part of a two-part answer is Questionitemsname.

I'm fixing only the names in the comments. The matching rules they describe stay as written, and no code changes, so there is nothing new to test. Renaming columns to fit the comments would be the wrong direction. The sibling SaClientAnswers lookup carries the same free-text note naming CqAnswerFtf, where the real column is CqOtherOption, so I'm correcting that one as well. I'll also fix a stale deletion-state comment in another service that contradicts its check against SalesFeeState.待审.